The bowling ball swipe controller has several misspelled names: a private backing field spelled "isAccepringSwipes", a method "SaveCuttentTouchPosition", a method "MoveBallWithPhisicsAndBezier", a local "curveLenth", and a comment that repeats the bad spelling of the swipe flag. The prototype controller has the same "Cuttent" typo. These make the code harder to read and search, and the field name does not match the correctly spelled public IsAcceptingSwipes property it backs. The names should be spelled correctly everywhere, with no change in how swiping, ball release or the curve follow-through behave.

The controller already exposes a correctly spelled public property, IsAcceptingSwipes, but its getter and setter read and write a private field spelled isAccepringSwipes. While a swipe is in progress, Update calls SaveCuttentTouchPosition to add Input.mousePosition to swipeInScreenCoords. When the swipe ends, the code checks IsAcceptingSwipes, sets the ball speed, and calls MoveBallWithPhisicsAndBezier to release the ball. In the Bezier follow-through, a local curveLenth adds up the distances between the recorded positions so the ball keeps moving that far along its last step. A comment in the end-of-swipe path also uses the misspelled flag name.

None of this is a behaviour bug. The cost is readability and searchability: someone looking for "Current" or "Physics" will not find these members, and the field does not match the property that wraps it. I want every identifier spelled properly so it reads the way it is meant.

Every renamed item is private or local. The field is private and its line has no serialization attribute, so Unity probably holds no saved inspector value under that name, and I don't need FormerlySerializedAs. The public property keeps its name, so other scripts that set IsAcceptingSwipes are unaffected. I could leave the private names alone and fix only the comment, but that keeps the mismatch between field and property and leaves typos for the next reader. Renaming is safe and mechanical, so I fix all of them at once.

The main risk is anything that finds a method by its name as a string rather than by a compiled call. Examples are SendMessage, Invoke, StartCoroutine with a string, or an animation event pointing at SaveCuttentTouchPosition or MoveBallWithPhisicsAndBezier. The compiler would not catch those, so I need to search the whole project, including scenes, prefabs and animation clips, for the old spellings. The prototype controller has its own private SaveCuttentTouchPosition, called from its Update while isSwiping is true. I rename it too so both controllers use the same name, and any other places carrying these typos need the same fix. The call sites in this file have to be updated together with the methods: the Update call, the release call in the swipe handler, and every use of curveLenth inside the completion callback.

Since behaviour must stay the same, the check is that the project compiles and a swipe plays out exactly as before. Touch points must still be collected every frame while swiping, and a swipe must be ignored while IsAcceptingSwipes is false. The ball must still follow the Bezier path and then carry on in the direction of its last step for the computed curve length. A text search for "Accepring", "Cuttent", "Phisics" and "Lenth" should then return nothing.